On the goods received note amend screen, pressing the view button when no row has focus makes it fail. With no usable focused line it throws instead of reporting the problem. It should show a clear "no goods received note selected" message and stop, rather than go on to the archive search.

The view handler reads GRNGrid.FocusedItem.DataSource at press time and casts it to POPAmendReceiptReturnItem. If no row has focus, FocusedItem is probably null, and the property access throws. If the focused row holds some other type, the cast yields null, and that null line is then used to build the QueryData search against GOODS_RECEIVED_NOTES on GRN_NO. Either way the user gets an exception instead of an explanation.

I'll use a null-conditional on FocusedItem and then test the cast result once. That one check catches both "nothing focused" and "wrong item type." When it fails, I report through CommonRoutines.DoMessage and return before any query is set up. The other screens are being hardened the same way, so this matches them. A test should press the button with no focused row and with a non-GRN item, expect the message and no search, and confirm a valid focused line still searches as before.